Unqualified `Math.Max`, `Math.Min`, `Math.Clamp`, `Math.Round` and `Math.PI` calls inside the `Beyond` namespaces can bind to the wrong type when a `Math` type or namespace is visible there. Every such call should resolve to the standard library, so the code keeps compiling and behaving as intended.

In the runtime-data growth path, `Math.Max(s_runtimeDatas.Length, span.Length)` sizes the new `NativeArray<byte>`. The new size is the larger of the old length and the input length, plus the old length, plus 1024. The name `Math` is looked up from inside `namespace Beyond`, so anything called `Math` that is reachable from `Beyond` or its child namespaces wins over `System.Math`. That could be a namespace or a class. When that happens the call either fails to compile or lands on a method that is not the one we expect. The same unqualified pattern shows up in the padding writer, float rounding, UI layout, pool trimming and yaw/pitch code, so I'll fix all of them together.

I'll write `global::System.Math` at each call site rather than add a `using` alias. An alias would have to go in every file, and it is easy to drop by mistake. The explicit form also makes the lookup plain to anyone reading the call. Nothing changes at runtime: the growth formula and the rest of the arithmetic stay exactly as they are. The check that matters is that the project builds. A small test could also pin the growth size: old length 524288 with an input of 10 should give 1049600.